The comments in the engine's SelectAll and SelectList switch blocks name enum members without the underscore (SelectAll7, SelectList5). The code uses names like SelectAll_7. Anyone searching for or relying on those names is misled, so the comments should name the real EnumFunctionId members.

In this engine, the switch on storSeq maps 0 to EnumFunctionId.SelectAll, and on the list path 0 maps to EnumFunctionId.SelectList. The comments above each switch give examples: 7 maps to SelectAll7 and 5 maps to SelectList5. Those spellings drop the underscore and do not match the member naming these comments are being brought in line with, which is SelectAll_7 and SelectList_5. The behaviour is fine. Only the documentation drifted, probably because it was written against an older naming scheme. The same kind of drift shows up in sibling engines, for example GetListAll0, SelectAll1 and FunctionId3.

I only rewrite the example names in the comments, so the statement that values outside 0 to 9 match no case stays as it is. I don't touch the case bodies, and since no behaviour changes there is nothing new for a test to cover. A test that checks storSeq 7 yields SelectAll_7 and storSeq 5 yields SelectList_5 would not be a check that the comments now agree with the code. The other engines' comments get the same correction, and the files not listed here still need a look for leftover old-style names.